When the installer's view host has no content host and a new one is created, later navigations still don't find it. Each view change then warns and adds yet another container. Exceptions during view switching are also logged and swallowed, hiding real failures. Navigation should reuse one content host and surface errors.

In both navigation paths the code looks for an existing content host inside the panel in `_viewHost.Content`. If none is found, it logs "Content host not found, initializing a new one" and adds a fresh `ContentControl` to the panel's `Children`. That new control is never given a name. If the lookup matches by name, which is probably the case since the warning says the host is "not found", the next navigation misses it again. Each switch then stacks another control into the panel. I'll name the created control "contentHost" in both branches so later lookups find and reuse it. I should still confirm that the lookup really keys on that exact string.

The first path catches any `Exception`, logs it with `Log.Error`, and carries on. That leaves the UI half-switched and the caller with no sign that anything failed. I'll keep the log and then rethrow with a bare `throw` so the stack trace is kept. Callers may now see exceptions they never saw before, so their handling needs a look. Tests should check that two navigations in a row leave exactly one content host in the panel, and that a failing view change still logs but now reaches the caller.